On the area GPRA part-performance and area ONM (and the elder and patient-education) report tabs, picking a user-defined report period never sends the chosen report-year date with the queued report. The date range values read like "5) User Defined Report Period", but the code splits them on the wrong separator. As a result the "5" check never matches, VariableYear stays empty, and the server uses the fixed report year. A user who picks option 5 and sets an end date should get that date sent.

Both queue handlers in this file build a VariableYear that starts as null. They fill it with the report-year picker's date only when M.Piece of the date range value, split on "-", gives "5" as its first piece. The date range entries look like "5) User Defined Report Period", with the number ended by a closing parenthesis, not a dash. Splitting on "-" therefore probably returns the whole string, and the comparison with "5" fails for every choice. The user-defined date is never sent, so the comments here describe a rule the code never actually carries out.

The fix is to split on ")" so the first piece is just the leading number. I leave the output type alone. Its values really are dash-separated, like "D-Microsoft Excel Format", so M.Piece on "-" stays correct there. Using a dash everywhere is exactly what caused this mistake. Other ranges keep VariableYear null and still add an empty piece. The comments need the same "-" to ")" change so they stay accurate.

The same check appears in the elder and patient-education handlers in another file, on AreaElderDateRange and AreaPtEdDateRange. Those need the same change, or the bug stays in half the tabs. A test should type "5) User Defined Report Period" into each tab's DateRange, set the ReportYear picker to a known date, and queue the report. It should then check that the sent call holds that date in the variable-year position. A non-5 range should leave that piece empty.